In the method that passes decoder parameters to the graph view, the locals handed to setdecoderPubparams are named params_1, params_2 and params_4. The names say nothing about what each value is, and the closing comment calls the last argument "the type value" even though it is a voltage chosen by decoder type. Readers have to trace every expression to learn its meaning. The code should read plainly while behaving exactly as it does now.

The method computes two per-channel scales. params_1 is g_scale times g_CurrentScale_ch0 times m_ch1ProbeX, divided by 255. params_2 does the same with g_scale2 and g_CurrentScale_ch1, and also multiplies by the m_ch2 probe factors. params_4 is set to 1.8f unless iCurrentDecoceType is 2, in which case it is 0. All of these go to c.GraphView.setdecoderPubparams along with the two zero-bias globals. The trouble is naming. The comment on the call describes the last argument as "the type value", which misleads, because the value is a per-decoder voltage, not the type.

I rename params_1 and params_2 to scaleA and scaleB, and params_4 to triggerVoltage, and I correct the comment to say trigger voltage. On the drawing side, the bit digits are placed using nfTriggerA, which is channel A's threshold level. That is why I use A/B naming and "trigger" here, so both ends read the same way. I keep the redundant if/else-if/else as it is. Folding it into one condition would be a behaviour-neutral cleanup, but it goes beyond a rename. The float literal 1.8f also stays, because changing it to 1.8 would alter the widened double value the decoder receives. The cleanup in the digit-drawing code renames i_1, _2, _3, _4 and pos_1 in the same spirit.

Nothing changes at runtime, so a test only needs to confirm that setdecoderPubparams still receives the same five values in the same order for each decoder type. Type 2 should give 0, and every other type should give 1.8f.